Some members of the ItemType enum still use ALL-CAPS names, such as PET and CURRENCY. They are being moved to PascalCase (Pet, Currency), and every place that references the old names has to follow so the project still compiles. That includes the pet-blocking checks in this UI code. The checks must classify pets exactly as they do now.

Here the pet checks switch on item.Type in three places. Each treats ItemType.PET as a pet, along with a COMMON item whose IsPet flag is set, and lets it through with break; every other type falls to default. Further on, a tuple switch over (item.Type, _context.Type) returns false when a PET item meets AssignSupportedTypes, PetAssign mode is set, and _type is PetInventory. Once the enum member is renamed to Pet, every one of these case labels stops compiling. So I'm updating each label to ItemType.Pet and leaving the COMMON/IsPet guards, the comments and the control flow as they are. I'm not adding an alias for the old name. Keeping two spellings would defeat the point of the rename.

Other ItemType members such as COMMON, ITEM and POINT_CARD keep their uppercase names for now. I leave them alone. Other files have the same problem: the reward filter needs CURRENCY changed to Currency, and the rest of the project needs a search for any remaining PET or CURRENCY references. Serialized or server-mapped enum names may depend on the old spelling and still need a look. A test should confirm that Pet items and COMMON items flagged IsPet still pass, and that PetInventory assignment still returns false.